The edit and delete operations for property ownership change attachment types no longer build. The helper that loads the existing record has been renamed elsewhere, but these two call sites still use the old name. Editing and deleting should compile and work as before, loading the stored record first.

Before building the update or delete statement, the edit and delete paths both await a helper that loads the current record for `Obj`. In edit, the result goes into `propertyOwnershipChangeAttachmentType`, is copied to `tmpGRG`, and the original variable is then set to null. In delete, the result is discarded into `_`, so the call probably exists only for whatever checks the helper itself does, such as confirming the record exists. The helper is now called `PropertyOwnershipChangeAttachmentType` instead of `GetPropertyOwnershipChangeAttachmentType`, so both calls break. Pointing them at the new name is the smallest fix and leaves the surrounding logic alone.

The new method name is the same as the type name, and the same line also declares a local of that type. I need to check that the compiler binds the call to the method and not to the type, and that no other callers still use the old name. A test should run edit and delete against an existing entry and check that both still load the record first. It should also cover a missing `EntryID`, to confirm the helper's behaviour carries through as before.